The sales grid uses bare magic numbers for its special rows. An idProducto of -1 marks a debt line and -2 marks a line that uses the customer's balance in favour, and these literals are compared and written in several places. The doctor-task queries do the same with raw type codes such as 1 and 8. This is hard to read and easy to get wrong when someone edits one spot and not another. The special-row ids should have one shared, named meaning across the sales logic. Behaviour must stay exactly the same.

Right now `InsertProductoAGrillaVentasDeudaSaldoAFavor` checks `idProducto == -1` and `== -2`. It then writes those same literals into the first cell of the row it adds. The loop later in this file that finds the debt amount compares the parsed `idProducto` cell against -1. Its comment says only the first debt row counts and the result is 0 when there is none. The grid's delete handler refuses rows with -2, and the payment code routes -1 to `RegistrarCobroDeudaCronologica` and handles -2 as balance use. All of them depend on the two numbers staying in step, and nothing ties them together.

I'll use a `CasosEspecialesGrillaVentas` enum with `Deuda` and `SaldoAFavor`, holding the values -1 and -2. At every comparison and at the two `grd.Rows.Add` calls I'll cast with `(int)`. I'd rather not switch the cell to store the enum itself. The grid cell and the later parsing expect an int written as text, because readers call `int.Parse(...Value.ToString())`. Keeping an int cell means existing rows and every reader keep working unchanged. The other option is plain named const ints, which would also work, but an enum groups the special cases and can grow later.

The enum values must be exactly -1 and -2, or old logic and stored data break. The same cleanup applies to the task queries, where 1 becomes `TiposTareasDoctorVet.AvisoDeuda` and 8 becomes `AvisoSaldoAFavorCliente`. Those values need checking against the current codes. It's worth searching the project for any other -1 or -2 checks on idProducto. A test should add a debt row and a balance row, then confirm the ids stored in the cells, the debt-amount lookup, and that the balance row still can't be deleted.